The ButtonEdit extension methods DoLockedTask and DoLockedTaskAsync use meaningless parameter and local names such as def, col, i, cont and b. Callers and maintainers cannot tell from a signature or IntelliSense what each argument is. The names should say what they hold, and behaviour must stay the same.

Right now DoLockedTaskAsync takes the button as i and the work as cont. It reads i.Enabled into b before disabling the button, awaits cont.Invoke() without ConfigureAwait(false), and writes b back in finally. The exception is reported in catch and still reaches the caller. The empty synchronous DoLockedTask names its parameters def and col. None of these names describe what they hold, so the comments carry all the meaning. The same pattern on SimpleButton, LayoutControl and the MemoEdit and popup helpers is getting the same cleanup, so I'll use names that match those: buttonEdit, action, task and wasEnabled.

This is a rename only. Callers pass arguments by position, probably, so renaming the parameters should not break them, but anyone using named arguments with the old names would need updating. That still needs a check across the project. The order of operations stays exactly as it is. Enabled is read before it is set to false, so a button that was already disabled stays disabled. The await keeps the captured context, so the restore runs on the UI thread, and finally restores the state on both success and failure. Any existing test should pass unchanged. The cases worth pinning down are an initially disabled button remaining disabled, and the state being restored after the task throws.